Several of the load routines that read saved data back from disk check the deserialized object with a condition that tests the same variable against null twice, for example "taskLists != null && taskLists != null". The second test adds nothing. It looks like a typo, or like a check of some other value that was lost, so anyone reading it has to stop and wonder what was meant. Each of these conditions should become a single plain null check, so the intent is clear. What each routine does with a null or non-null result must stay the same.

In each of these loading paths the code checks that the stream has a length greater than zero. It then deserializes into a typed local and guards the follow-up work with a condition that repeats the same null test on both sides of &&. The locals are taskLists, importList, settings in two places, removedLists and deleteTaskLists. Each operand is a side-effect-free comparison of a local against null, so the duplicate can never change the result. The redundancy only makes the code harder to read.

I considered whether the second operand was meant to test something else, such as the AllList property that most of these branches go on to copy into a new List. Rewriting the checks to guard AllList would change behaviour. Today a null AllList would make the list constructor throw, and the comment near the first site says a file that cannot be parsed ends in an empty catch. Guarding AllList could change which path runs for malformed data. That is a separate decision and not part of this cleanup, so I am reducing each condition to the single comparison it already evaluates to. I'm keeping the existing semantics exactly and leaving the copy into new List<...>(x.AllList) untouched.

The same pattern probably appears in other loaders elsewhere in the project, and those still need a look. The two settings sites assign to jjjsd883jisjf993s in the same way, so both get the same edit. A test should confirm that behaviour is unchanged. A zero-length file should be skipped. A valid serialized file should populate the target list or settings as before. A deserialized object that is null should leave the target untouched. A corrupt file should still be swallowed by the existing catch without throwing.